When a tracker history record is opened in the history form, the stop odometer, stop hour meter and stop other meter show nothing useful, even though the start readings, dates, rates and costs load correctly. Users correcting a hire record need to see the meter readings taken when the item was moved on, or they can't check or fix usage. Opening an existing history record should show the stop readings that were saved when the next move closed it.

The record-loading routine in clsTrackerHistoryTable copies StartOdometer, StartHourMeter and StartOtherMeter from the current row into their fields, then goes straight to the rates. The three stop readings are never read, so fldSngStopOdometer and its siblings keep whatever they held before. The form probably fills numStopOdometer, numStopHourMeter and numStopOtherMeter from these fields, which is why they come up wrong. The routine that clears the fields for a new record also skips the stop readings. They need clearing there too, or values from the last record would carry into a blank one.

The fix belongs in the table class: read the three columns with CSng next to the start readings, and set them to Nothing in the clearing branch. Patching the form to query the columns itself would give two loading paths for one record, and any other user of the class would still get stale stop values.

The existing test in TrackerSecurityFormTests makes two moves, first to the BETA CO customer and then to the garage three days later, and checks the customer record's days and net cost. Right now every move leaves the stop meters at their defaults, so a missing load would go unnoticed. I will give each move its own odometer, with the hour and other meters at a tenth and a hundredth of it, so the three values differ. The customer record is closed by the garage move, so the form should show 2200, 220 and 22. Checking all three controls together catches any reading loaded into the wrong field.